Turning System.Drawing images into WPF image sources is done by hand in more than one place. Each copy encodes the bitmap to PNG in a memory stream and decodes it again. These duplicates can drift apart and repeat setup code. Every UI surface should go through the single shared image-to-WPF conversion path the project already has.

Right now the helper that resizes an Image into a Bitmap of the given width and height does the conversion itself. It saves the bitmap as PNG into a MemoryStream, rewinds the stream, and returns BitmapFrame.Create with BitmapCacheOption.OnLoad. The screen-capture window repeats the same steps to build its background ImageBrush. The project has ImageToBitmapImageConverter in PriviZo.Core.Provider.UI.Application. Calling its Instance.Convert with the bitmap and typeof(ImageSource), then casting the result, gives one conversion path to maintain.

The existing guard stays: a null image or a non-positive width or height returns null before the converter runs. The bitmap is still disposed by its using block. That only works if the converter fully loads the pixels before returning, the way OnLoad does now, so I need to check that. Once the conversion moves, the System.Drawing.Imaging and System.Windows.Media.Imaging usings in this file are no longer needed, and neither are System.IO and System.Windows.Media.Imaging in the capture window. System.Drawing.Imaging is probably still used there, so I'll check before touching it. A test should confirm that the returned ImageSource has the requested pixel size and is still valid after the source bitmap is disposed.